Several conversion helpers mishandle 32-bit integers and negative decimals. Asking for an Int32 with a default value returns a boxed long, so callers that unbox the result as int fail at runtime. The type-name lookup maps "Int32" and "System.Int32" to long instead of int. Parsing a negative number with a fractional part adds the fraction in the wrong direction, so "-1.5" comes back as -0.5. Int32 should give int, and negative decimals should keep their value.

In the overload that takes a default, the switch on Type.ToString() sends "System.Int32" down the same branch as Int64, calling FLng with Convert.ToInt64(valDef). That hands back a long boxed in object, and an unboxing cast to int throws. The existing comment even warns about this and says the overload without a default behaves differently. The fix is to move Int32 into the Int16 branch so it goes through FInt with Convert.ToInt32(valDef), and to drop the warning. The name-to-Type lookup has the same problem: "System.Int32" and "Int32" sit with the Int64 names and return typeof(long). I'll move them to the typeof(int) group and change the comment so it says only the Int64 names map to long. Callers that relied on getting a long back still need a look.

In the decimal parser, the integer part dblNoDec comes from strNoDec and the fraction from strDec, and the fraction is always added. For a negative integer part that moves the value toward zero. I'll make the fraction take the sign of strNoDec, and I'll test that with StartsWith("-") instead of the sign of dblNoDec, because "-0.25" gives an integer part of zero, which has no sign. Tests should check that an Int32 with a default unboxes as int, that both Int32 names resolve to typeof(int), and that "-1.5" and "-0.25" parse to -1.5 and -0.25.